The Terror boss fight skips phases it should have. Between 50% and 80% health it jumps from its second phase straight to the final one, and below 50% it goes straight to the final phase. The third and fourth phases never run, and the transition timer for the second half of the fight is ignored. The despair shockwave also never targets the last land piece, and it can pick pieces that have already been destroyed. The fight should play every phase in order and only target land that still stands.

The state selection in the update loop is driven by health bands. At 80% or above it enters state 1. Between 50% and 80% it stays in 2 until timeInTransition1 exceeds 6, then enters 5. Below 50% it enters 5 directly. States 3 and 4 are never reached, and timeInTransition2 is never consulted. The fix is to mirror the first transition. In the middle band, after the timer, it goes to 3. In the low band it uses 4 until timeInTransition2 exceeds 6, then 5. I will also update the comment describing the bands. Because EnterState ignores states already entered, a boss that drops fast from above 80% to below 50% still cannot move backwards. It may skip 2 and 3 entirely, which matches what the comment promises. I should check that whatever advances timeInTransition2 starts counting once state 4 is entered, which probably needs a look elsewhere.

In AIDespairShockWave, Random.Range with ints excludes its upper bound, so using Count-1 means the last piece is never picked. With a single piece left, that range is (0,0), and Range returns its minimum when the bounds are equal, so the only piece is still chosen. Using Count fixes the bias.

The list also keeps references to land destroyed in the collision handler. A later shockwave could therefore pick a destroyed object and throw on its transform. I will remove the piece from pitLandPieces before destroying it. This still needs at least one piece to remain. Tests should pin down the state sequence 1 → 2 → 3 → 4 → 5 under each timer, and check that destroyed land never gets selected.